The wrappers in this file that turn raw caller arguments into typed values, such as the app directory path, the override metadata file name, the secret, the target version and the optional keys and password, keep those values in locals named after the parameter with a trailing "2". One resolved delegate is also named with a grammatical slip ("doesAppRootDirExists"). The names are hard to read and easy to mix up with the raw parameters. I want clear, consistent names across these entry points, with no change at all in behaviour or in the exported signatures.

Each entry point here follows the same pattern. It takes raw arguments whose names start with "talteNo", then inside its try block it wraps them in typed values: TalteNo.Core.IO.Path, Text, AppSecret, AppVersionId, and the optional AppLicenseKey, AppAuthKey and AppPassword. It builds a TalteNo.Apps.App and sometimes an AppRemote, and finally calls a delegate taken from libpkappsNetContext.ContainerResolve. The wrapped values currently live in locals such as talteNoAppDirPath2, talteNoAppOverrideMetaDataFileName2, talteNoAppSecret2 and talteNoAppTargetVersion2. The "2" tells the reader nothing. The near-identical names also make it easy to pass the raw string where the wrapped value belongs, or the other way round.

The "2" exists only because C# does not allow a local to reuse a parameter's name. I will not rename the parameters. These methods are probably part of an exported binding surface, and their parameter names may be visible to callers, so touching them risks more than it gains. I will give the locals their own names instead: drop the "talteNo" prefix and the suffix, giving appDirPath, appOverrideMetaDataFileName, appSecret, appLicenseKey, appAuthKey and appPassword. The target version local becomes appTargetVersionId. That matches both the incoming talteNoAppTargetVersionId and the AppVersionId type better than "Version" did. I will leave talteNoApp and talteNoAppRemote as they are. They have no parameter to collide with and no suffix to remove, and renaming them would only widen the change. I will also rename the delegate local doesAppRootDirExists to doesAppRootDirExist, so it matches DoesAppRootDirExistDelegate.

Every new local is declared inside the try block of its own method, so using the same names in several methods causes no clash. I still need to check each method body for an existing local or lambda parameter already called appDirPath, appSecret and so on. The lambdas passed to doesDirHaveFreeSpaceForUpdatingApp use "e", so they should not conflict.

Nothing about the values themselves changes. A null override file name still gives a null Text?, not an empty name. The secret is still wrapped without a null check, while the license key, auth key and password stay null when they are not given. The comments that explain this stay next to the renamed declarations and still read correctly. The argument order at the call sites does not change: app, remote, target version, license key, password, then the validation mode (default or AppValidationMode.Hashes), followed by the rest. Only the identifiers in those slots are new, so I need to check that each slot receives the same value it did before. In particular, appTargetVersionId has to sit where talteNoAppTargetVersion2 sat.

The same cleanup applies to the path validation code in TalteNo.Apps, where the locals named __validationError become validationError. Both uses sit inside their own brace-delimited blocks, so the shorter name does not collide there either. Other files in the project probably carry the same "2" pattern and should be renamed the same way, so the naming stays consistent. I should search for any that remain.

Since this is a pure rename, no new test is needed. The existing tests for these entry points should pass unchanged. If a test is missing, one worth pinning down checks that a null override metadata file name still results in an App with no override, and that the free-space calls still receive the target version, license key and password in their original positions. A swapped argument during a rename is the only realistic way this change could alter behaviour.